Turning the camera off in the service tool freezes the whole window for several seconds, and for longer when an update is in progress. The camera shutdown and the reset that follows should still happen, but the UI must stay responsive while the tool waits. Also, the "Restarting CS-700" status now appears even when the user answers No to the restart prompt. It should appear only when a restart is actually requested.

Today the camera-off path starts a separate thread, but that thread only does Dispatcher.BeginInvoke. Everything inside that block runs on the UI thread: setCameraTab, Window_Closed, then Thread.Sleep(15000) if updateInProgress is set, then Thread.Sleep(2000), then setStatus and resetPrivateVars. So the worker thread does nothing useful and the sleeps block the dispatcher, which is what freezes the window. My fix splits the block. The first part stays on the dispatcher, using Invoke rather than BeginInvoke so the worker waits until setCameraTab and Window_Closed have finished. The sleeps then run on the worker thread. After that, a BeginInvoke marshals the status clear, the resetPrivateVars call and whatever else follows back to the UI thread. One catch: `save` and the updateInProgress check now read the field from a background thread. That is probably fine as a snapshot, but I need to check the later code that uses `save` to be sure it still sees the value it expects.

The restart handler is simpler. setStatus("Restarting CS-700") currently sits outside the MessageBoxResult.Yes branch, so it runs on No as well. I move it inside the branch after mCore.setRestart(). A test should confirm that the status stays unchanged on No, and that the window keeps repainting during the wait when the camera is turned off.